Several test classes start the web service in their own way, and each repeats the same steps. Each one picks a free local port, launches the built service with that address, waits up to a minute for the "is running" line, and then builds its own HTTP client pointed at the port. The path to the service's built assembly is also spelled out in more than one place. I want one shared way to start the service and get a client for it, so the tests stay short and consistent and don't drift apart.

Today the process wrapper offers only the low-level pieces: `BuiltAssembly` to find a project's output, `FreePort`, `Start`, `WaitForAsync`, `Process`, `Output` and `Dispose`. The start-refusal tests and the sign-in gate test each put these together by hand. They pick a port, pass `--urls http://127.0.0.1:{port}`, assert that " is running (" appears within 60 seconds with the output as the failure message, and then create a `HttpClient` for that address. The web service's assembly path is built from "003_HiNC2025webservice" / "SyleMex_webservice", once as a private property and once inline.

I'll give the wrapper a static `WebService` path and an async start method that does all of these steps. It puts the `--urls` argument first, then the caller's extra arguments, and hands back the wrapper with a `Client` property already set. The readiness assertion moves inside the helper, so the file needs xunit. I'm keeping it as a method on the wrapper rather than a shared fixture, because these tests need their own working and admin directories and their own settings. The refusal case still starts the service directly, since that run is expected to exit rather than come up, and it only needs the shared `WebService` path.

`Client` stays null when `Start` is used on its own, so `Dispose` has to null-check it before killing the process. The sign-in test used an explicit cookie-keeping handler. A plain `HttpClient` probably keeps cookies by default, but the test should still pass through sign-in to confirm it. The existing tests, rewritten to use the helper, should show the same behaviour as before.